The death counter code is harder to read than it should be. A local named `time` holds the normalized count progress, not a time value, and it sits next to `Time.time`, which invites confusion. The empty-string checks on the tick and par sound names also test the same thing twice. This is part of a wider naming cleanup across the controllers. I want the code clearer for whoever maintains it next, with no change in how the counter looks or sounds.

In the counter's update, `duration` is `countTime` plus `additionalCountTimePerDeath` times `deathCount`. Elapsed time since `startTime` is divided by it and stored in a local called `time`. That value is really a 0-to-1 fraction, since it reaches 1 when the count should be complete. It feeds `countCurve.Evaluate`, and the finish check compares it against 1f. Calling it `time` right beside `Time.time` makes readers think it is seconds. I am renaming it `progress` at every use, including the comment that says the display can keep ticking after it passes 1. The math and the `>= 1f` bound stay the same. I am not clamping it, because the comment says the display may trail the curve past 1 and that overshoot is allowed.

The sound guards for `parSound` and `tickSound` call `string.IsNullOrEmpty` and then also test `!= string.Empty`, which is redundant because the first call already rules out an empty string. I am dropping the second test and keeping `IsNullOrEmpty`, so null and empty still skip the sound. Behaviour should be identical. This matches the renames in the main controller, where letterbox fields with unclear names get descriptive ones. No new tests are needed beyond checking that the counter still ticks once per frame at most, finishes once, and plays sounds only when the names are set.